The RemoteDataAccessSQL partial class files import far more namespaces than they use. This file pulls in dozens of TormeVex and ZALDETIA namespaces (Calendar, Swatching, Callisto, WorkFlowQueue and others), plus assemblies such as WDInterface and ProductWorkflow. That hides what the code really depends on, invites name clashes, and ties the project to libraries it may not need. I want each file to import only the namespaces its code actually refers to. The build and behaviour must stay exactly the same, with every type name resolving to the same type as before.

Right now this piece of RemoteDataAccessSQL opens with a long block of using directives. Many TormeVex namespaces (ApplicationConfiguration, Assortments, Navigation.NavTreePages, Validation.Rules.Interfaces, Tracking, DataObjects and more) and many ZALDETIA ones (Calendar.*, WorkFlowQueue, Package.ClassLibrary, OptimizationProcess.Classes) sit beside stray roots like UnitConfigurationDataAccess and StockUnitDataAccess. As far as I can tell, the body only needs TormeVex, TormeVex.Quotation, ZALDETIA.IDataAccess, ZALDETIA.UpdatePKBusinessLogic, Newtonsoft.Json and the System namespaces. I am keeping those, including System.Reflection.Emit, System.Net.Http and System.Runtime.CompilerServices. The sibling partial files need the same trimming, so I am doing them together.

The real risk is not a failed build but a silent change in meaning. With this many namespaces open, a short type name such as a data or info class may exist in more than one of them. Today the compiler either resolves it one way or is already forced to a qualified name. After trimming it could bind to a different type of the same name, or an extension method could come from a different place. I would rather remove the unused imports outright than suppress warnings or move them into shared global usings, because the goal is for each file to say plainly what it uses.

The overrides matter most here. Their parameter and return types must still be the exact types declared on the abstract ARemoteDataAccessSQL members. If a type rebinds, an override would stop matching its base member. So the check I want is a clean build with no new ambiguity errors, plus confirmation that every override still pairs with the same base member and signature. Behaviour at run time should be identical.